The robot enemy's head-look weight (lookWeight) jumps when its interest changes partway through a fade. Losing interest at about 0.4 snaps the weight back near 0.8, and regaining it snaps it near 0. The weight should carry on smoothly from its current value in either direction.

Two progress values drive lookWeight, and each grows by 0.2 per second. While zainteresowany is true and the weight is below 0.8, skala grows, skala2 is zeroed, and lookWeight is Mathf.Lerp(0, 0.8, skala). While zainteresowany is false and the weight is above 0, skala2 grows, skala is zeroed, and lookWeight is Mathf.Lerp(0.8, 0, skala2). The problem is that zeroing. If interest ends when skala is 0.5, the fade-out starts with skala2 near 0, so the weight jumps from 0.4 to about 0.8. The same kind of jump happens in the other direction.

The two ramps are mirror images, so 0.8·skala equals Lerp(0.8, 0, 1−skala). Keeping skala2 = 1 − skala while rising, and skala = 1 − skala2 while falling, makes each ramp start exactly where the other stopped. Clamping only the weight would not fix it, because the ramp's progress value would still be wrong. Near the ends, skala can go slightly above 1, which makes skala2 slightly negative. Lerp clamps t, so this only holds the weight at 0.8 for a frame or so. A test should flip interest in the middle of a ramp and check that lookWeight has no jump. It should also check that a full ramp still takes 5 s.